In the time-domain gate dialog, closing the dialog or unsubscribing after the user has switched to another channel or trace removes the Kaiser beta and Dolph-Chebyshev gamma handlers from the wrong gate. The original gate keeps notifying a dialog that has closed. Unsubscribing should detach from the same gate that was subscribed to, and it should do nothing harmless if nothing was subscribed.

SubscribeEvents currently resolves CurrentApp, TimeDomainSetup, Range and Gate from Channels.ActiveChannel and ActiveTrace on every call, both when subscribing and when unsubscribing. If the active trace changes between the two calls, the unsubscribe path reassigns Gate to the new trace's gate. It then removes KaiserBetaChangedEvent and DolphChebyshevGammaChangedEvent handlers that were never added there. The old gate still holds delegates to this dialog. I'll move the four assignments inside the subscribe branch, so unsubscribing uses the Gate field captured at subscribe time. The removal relies on a new delegate for the same method and instance comparing equal, so it only works against the object that was actually subscribed. Because Gate may still be unset if unsubscribe runs before any subscribe, the else branch becomes conditional on Gate being non-null.

The sibling dialog, which subscribes on Range, gets the same treatment and guards on Range. A test should subscribe, switch the active trace, unsubscribe, and check that the first gate no longer raises into the dialog. A second test should check that unsubscribing with no prior subscribe does not throw.